The scripted host can only click objects. There is no way to press on one object, move the pointer across the screen over several frames, and release over another without a click. That leaves drag interactions, such as dragging a card onto a slot, untestable from scripts. Add a "drag" command that takes a source object path and a target object path.

Today the command switch in Host handles "click", which finds an object, fires OnPointerClick on its EventTriggers, invokes any Button, and then releases the mouse. Nothing lets a script hold the pointer down and move it. So drag handlers never see a press, intermediate mouse positions, or a release at a different spot. I want a "drag" case that splits its argument on a space into a from path and a to path. It should call a helper, then run two frames the way click does so the results settle. The helper resolves both paths through EngineLoop.FindPath. If either is missing or the source is inactive, it prints "nothing to drag at" followed by the arguments and returns.

I'd rather not build on Click, because a drag must not fire OnPointerClick or Button.onClick. Instead I press the mouse at the source's transform position and send OnPointerDown to the source's EventTriggers. Then I step Input.mousePosition toward the target over ten frames, so code that polls per frame sees the movement. After that I send OnPointerUp with the end position to the source's triggers, since they got the down, and release the mouse. A test should check that drop logic runs and that no click handler fires.